The tracer message list cannot be used at all: constructing it, disposing it, removing old messages and reading messages back all throw NotImplementedException, so no trace captured from the board can be stored or shown. I want the list to work for long captures without holding every message in memory. Messages should be kept on disk in temporary files and read back through a small in-memory cache. The oldest messages should be dropped once a size limit is passed, and the temp files should be cleaned up on dispose. Callers also need a public way to append messages. A lookup by timestamp should land on the last message when that message is at or before the requested time.

Right now the list is only a shell. The constructor, Dispose, RemoveBackend, ClearMemoryCache, ReturnItem and ReadSubBlock all throw. The parts that do exist, the indexer, Count computed from m_add_next_element_index minus m_number_of_removed_elements, and the start-reference bookkeeping, cannot run because nothing can even be built. The fields already fix the design: m_temp_path, a native vector of temp file names, one write handle and one read handle with m_fd_read_block_number, a native vector of sub-blocks, m_cache_max_subblocks and m_live_cnt. So I follow that layout instead of swapping in a managed List. Keeping long captures off the heap is the whole point of this class.

In the constructor I set blocks of 20000 messages per temp file, sub-blocks of 1000 for reading back, and at most 10 sub-blocks in memory. The size limit defaults to int.MaxValue. The temp directory comes from GetTempPathA into a MAX_PATH+1 buffer. Appending goes through AddBackend, which runs under Monitor.Enter(this). At each block boundary it closes the current write file, asks GetTempFileNameA for a new name, remembers it and opens it "wb". It then updates the start references and fwrites the native STracerMessage. If the size limit is now exceeded, it calls RemoveBackend for the excess. Because Monitor is reentrant, RemoveBackend can take the lock again without trouble. The public Add converts a managed TracerMessage with ConvertMessage. The internal array overload serves the board's batches, oldest first. A failed create, write, open or read throws ExceptionTracerMessageListIo with the temp path in the text.

Reading has a few traps. The block still being written may sit in the stdio buffer, so ReadSubBlock fflushes the write handle before reading that block. A sub-block read while its block was still filling holds fewer messages than later exist. ReturnItem therefore returns null when element_number is past the cached count. That forces a reload, which replaces the old sub-block without changing m_cache_number_subblocks. When the cache is full, I evict the entry with the smallest live_cnt. Each hit and each load stamps live_cnt from m_live_cnt, so eviction is least-recently-used. The read handle is reopened only when the block changes.

RemoveBackend advances m_number_of_removed_elements. For every block that is now completely gone, it closes whichever handle points at it, disposes that block's cached sub-blocks, and deletes its file. Afterwards both start-reference lists are trimmed. Dispose then only deletes files from block m_number_of_removed_elements / m_cache_block_size onward, since earlier ones are already gone. It also frees the native vectors and the path buffer and suppresses finalization.

The timestamp search currently returns first once the bisection ends. It never returns last, even when the last candidate's timestamp is at or below the target. So a lookup at or past the newest message lands one early. I add a check on the last element before falling back to first.

Tests should pin down several things. After a short capture with a write, a read and a trailing start, Count, FirstElementIndex and LastElementIndex should be right. Fields should round-trip through the file, including timestamps and ACK/NACK. StartReferences and CombinedStartReferences should come out correct, and TempPath should equal the system temp path. After a read has flushed, the temp file size should equal the message count times the native struct size. Beyond that, captures that cross a block boundary, reads past ten sub-blocks, trimming by the size limit, and removal of all temp files on Dispose all need covering. The trace parser and the address and data formatting built on this list probably need a look alongside it.